The A023_Operatori screen, and the A091_StampeStatistiche partial files, still reach the database through the `DBG` shorthand. The rest of the code uses `GestioneDB` for the same work, so we have two names for one helper. The screens also build their date ranges with a bare `Day(...)` call, which can resolve to something other than the Visual Basic day-of-month function. I want these forms to compile cleanly against the single `GestioneDB` helper. Connection strings, connection cleanup and the way the start and end timestamps are built must stay exactly as they are today.

Today the Try/Finally data routines in A023_Operatori follow the same pattern. It sets a connection string from `DBG.CNS`, opens the connection, and frees it in the Finally block with `DBG.KillConn`. The two `Using` blocks hand `DBG.CNS` straight to `New SqlConnection`. The same class already calls `GestioneDB.GetPar_OUT` for parameters, so one file reaches the same helper under two names. The A091_StampeStatistiche partials do the same thing with `DBG.CNS(0)`, `DBG.KillConn` and `DBG.GP__IN`. The aim is to route every one of these through `GestioneDB` so the `DBG` name can go away without breaking the build.

My plan is to replace the qualifier and leave the members and arguments alone. In this file that means `CNS` with no index and `KillConn` with the same connection variable. In the A091 files `CNS(0)` keeps its index. I won't switch this file to `CNS(0)` or the reverse. The two call shapes are probably both valid on the helper, and changing an index here would be a behaviour change hidden inside a rename. I could add an import alias so `DBG` keeps meaning `GestioneDB`. That would keep the duplicate name alive, which is the thing I'm trying to remove, so I'll use the full qualifier.

The second problem is the date construction in the save routine. It builds `di` and `df` from the picker's year, month and day plus the hour and minute text boxes. Seconds are fixed at 0. `Year` and `Month` resolve without trouble, but the bare `Day` looks fragile. Once the module-level names are reshuffled, an unqualified `Day` could bind to some other member or type called `Day` that is visible here. So I'll qualify it as `DateAndTime.Day`, which is the function the code already means. The value it returns is the same day-of-month as before. I'm leaving `Year` and `Month` unqualified because they don't seem to collide, though I still need to confirm that once the build succeeds.

On edge cases, the existing comment describes the parse behaviour, and it stays true. `Integer.Parse` throws when an hour or minute box is empty or not a number. The `Date` constructor throws when the hour or minute is out of range. The Catch below handles both and shows the message to the user. The qualification changes none of this, because it only affects which function the name binds to. The Finally blocks still call `KillConn` on `Conn` or `_conn` whether or not `Open` succeeded, so cleanup behaves as before.

Beyond this file, every partial of A091_StampeStatistiche needs the same two edits. That includes the `GP__IN` parameter helpers and the `KillConn` calls written with `Call`. Once the edits are done I'll search the whole solution for any remaining `DBG.` reference or bare `Day(` call in date building. If any are left, removing `DBG` will probably break those files. I also need to check that `GestioneDB` really exposes `CNS` both with and without an index, and `KillConn`, `GP__IN` and `GetPar_OUT`, with the same signatures the callers expect.

For tests, the first requirement is simply that the project builds. After that, I'd check that saving with a start of day D at 08:30 produces a `dataInizioVendita` value of D 08:30:00, and likewise for the end bound. That shows `DateAndTime.Day` picks up the picker's day. I'd also check that an empty minute box still ends in the user-facing error and not an unhandled exception. The load and save paths should open and release their connections exactly as before.